Every data-access method in the framework awaits `request.GetResponse()` into a temporary local variable and then returns that variable on the next line. This adds noise across the music, video, book, radio and utility services. Each method should return the awaited response directly, with behaviour unchanged.

In this music file, the chart, search and price methods each build a `PlacesRequest<TracksResponse>` around their endpoint. Each then awaits `GetResponse()` into `tracksResponse` and returns that local. The local is never inspected or reused, so it carries no meaning. The same two-line shape repeats in the tags, genres, toplists, cultures, radio artists, books and Viewster video services. Collapsing it to `return await request.GetResponse();` in all of them keeps the codebase consistent.

I keep the `async`/`await` rather than returning the `Task` directly. The existing comments about failures propagating through the returned task still hold with `await`, and dropping `async` would change when exceptions surface. Paging and query arguments stay unvalidated, as the comments say. No signatures or return types change. Existing tests around these services should pass unchanged. At most, a test should pin down that the method returns the response document `GetResponse` yields.